This view still listens for RewardReceived through the older AppEvent registration. Purchase rewards should reach it through the shared message bus that the rest of the UI is moving to. Keeping subscription and cleanup paired matters, so that disposed views stop receiving rewards.

Right now the view registers OnPurchaseRewardReceived for RewardReceived with AppEvent.Register during binding, after BindId has run over its bound fields. OnDispose removes it with AppEvent.Unregister. The GeometryChangedEvent callback is registered and unregistered alongside it. The comment states the rule I need to keep: the listener is added in Bind and removed in OnDispose. I want the reward listener on MessageBus.Default, keyed on this as owner in the same way. The simplest route is to swap both calls together to Subscribe and Unsubscribe. I won't mix the two systems, because a subscription left dangling on one of them would leak the view or fire after disposal.

The GeometryChangedEvent handling is a UI callback and stays as it is. I still need to check two things on MessageBus: that Unsubscribe with the same owner and handler really removes the entry, and that binding twice doesn't deliver the reward twice. Other views that register RewardReceived with AppEvent probably need the same switch. A test should publish RewardReceived on MessageBus.Default and confirm the handler runs. It should then dispose the view and confirm the handler no longer fires.